Several public and private names in the Pt41 app and the shared navigation helpers are misspelled. Examples are the "isBacktoTopInsreadOfBack" option on the top bar manager, the "shouldDoItImmediatelly" parameter of AddTaskToBeDone, the counter callback and a loading string. Callers have to reproduce these typos, which makes the code harder to read and search. Correct the spellings without changing behaviour.

In this file the app builds its TopGridManager with the named argument isBacktoTopInsreadOfBack: true. AddTaskToBeDone takes a flag spelled shouldDoItImmediatelly. When that flag is set, the method releases the semaphore and then calls RaiseExistingTasksFireForget. This is a pure rename, so the flag and the semaphore ordering stay exactly as they are. The TopGridManager constructor parameter is renamed to isBackToTopInsteadOfBack in the shared helper, along with its backing field and its doc comment. That means the named argument here has to change at the same time, or the build breaks. The view model's calls to AddTaskToBeDone pass the flag positionally, so they are unaffected. Other callers might use the parameter name explicitly, and those still need a search.

I am renaming outright rather than keeping old aliases, because the code shows no consumer that needs the misspelled names. The sibling fixes belong in the same change. These are CounterReceivedCallback, GettingDataFromDeviceLoading, and AllItemsSendToDeviceDoneCallback, which drops its misleading Async suffix because it is a void method. The string resource key has probably changed too, so its definition needs a look. There is no behaviour to test. A clean build across all platforms, plus a quick check that the back button still returns to root and that immediate tasks still fire, is enough.